The carrier service configuration editor cannot save a service mapping when the carrier service or package has not been chosen. The model now allows these selections to be empty, so saving should still produce a valid record rather than failing to build.

The editor copies the view model into a new record when saving, assigning Id, Match, CarrierService_Id, Package_Id and the delivery flags straight across. CarrierService_Id and Package_Id on the view model have probably become nullable so the combo boxes can show "nothing selected". The record being built still wants plain integers, though, so a direct assignment no longer fits. I'll coalesce both values to 0 at that point. That keeps the saved entity's shape as it is and leaves the flag and Match assignments untouched. I'd rather not make the stored entity nullable just to suit the UI. Other files change alongside this one, and their consumers still need a look.

One edge case matters: 0 may not be a valid foreign key. Validation elsewhere probably has to stop a save with no selection, or treat 0 as "none". The EvlaVia.Library.Logging using is no longer needed here, so it can go. A test should check that null selections map to 0 and that real ids pass through unchanged.